A saved real-line target does not come back where it was placed after it is reloaded. The target stays at its old or default coordinates because the loader wrongly waits for a second point that a target never has. Restoring it should put it back at its saved date and price.

When CDrawTarget loads its settings from binary, it sets mbRealLine from nRealLine. If moDP already exists, it converts dX1 into mfX1 through ConvertDateToTBO and takes mfY1 from fY1. That conversion only runs when both dX1 and dX2 differ from Date.FromOADate(0). A target is a single-point drawing, so dX2 is probably never filled in and stays zero. The check therefore always fails, mfX1 and mfY1 keep whatever they held before, and the restored target lands in the wrong place. The condition and the comment above it were most likely copied from a two-point object.

I will drop the dX2 requirement and test only dX1. I keep the zero check on dX1 so an unset date still leaves the current values alone. The case where moDP is nothing stays as it is, since mbRealLine is set first and Initialize converts later. A test should save a real-line target with a non-zero dX1 and a zero dX2, load it with moDP set, and check that mfX1 and mfY1 are restored. It should also check that a zero dX1 leaves them unchanged.